When GetValue is asked for a column range that starts after column 1 and none of the requested cells exist, the default it falls back to is wrong, so the result does not have the single column of zeros it should. The matrix should always be at least one column wide.

GetValue parses rows and cols into Range objects and finds how many columns hold entries. For each row it scans from colsRange.End down to colsRange.Begin, and colCount starts at 1. The scan probably records an absolute column index, with the width worked out relative to colsRange.Begin further down. If so, the starting value of 1 only makes sense when the range begins at column 1. For a range such as 3..5 with no existing nodes, the fallback becomes a column before the range, and the width drops below one. The doc comment's phrase "column 1 count" hides the same confusion.

I will seed colCount with colsRange.Begin so the fallback is the first requested column. That gives exactly one column of zeros when nothing exists, and it leaves the result unchanged when a node is found. I still need to check how colCount is used later to confirm it is absolute. I will also reword the summary to say the width is at least one column. Tests should cover an empty range starting past column 1, a range starting at 1, and a sparse row whose highest node sets the width.